The aspect and slope jobs lose data at the edges. When LiDAR points are loaded from a LAS file, the last point record is never read. When results are written to the output layers, the last two nodes are always dropped. The aspect job also picks each node's downhill neighbour wrongly, because it weighs a compass bearing against a slope. Every loaded point should reach the map, and downhill links in the aspect job should follow the steepest descent exactly as the slope job does. Without this, outputs are incomplete and aspects are wrong.

Three loops stop early. Loading from the LAS reader runs `i < nNum - 1`, so the final record is skipped, and that slot in Nodes is probably left unfilled. The two loops that write nodes into AspectPoint run `i < Nodes.Length - 2`. One of them even has a comment saying the last two nodes are not written out, but nothing I can find justifies that. Each loop already checks `Nodes[i].DownNode != null` before writing, so going to the full length is safe for nodes that have no downhill link. I run all three loops to the full count.

The real logic error is in ProcessAspect. For each higher neighbour it sets `maxSlope` from `tempid.Aspect()` and compares that with `tempid.GetSlope(CurrentNode)`. Aspect() is a bearing in degrees, from 0 up to about 360, while GetSlope is a rise over run. So the condition `hjlslope > maxSlope` almost never holds, or holds for the wrong neighbours. The doc comment presents this as a deliberate mirror of ProcessSlope "but compares against Aspect() rather than Slope()". That reading is the bug. I could try to build some aspect-based criterion for choosing the neighbour, but aspect is only a consequence of which node is downhill. The downhill choice has to be made on slope, and the aspect is then read off the chosen DownNode. So I switch the comparison to Slope() and fix the comment and doc summary to match.

Tests should pin down three things. A loaded LAS or shapefile set should yield exactly as many nodes as its inputs plus outlets, with the last point present. The output layers should include the final nodes. On a plane falling to the east, aspect delineation should give east-facing bearings, with DownNodes matching those from the slope job.